The shared logic code still lives under the old JALMENIA root namespace. The product now uses the SA name, so this cheat command that handles the fleet speed buff should sit in the SA namespace tree and import from it, along with the rest of the shared logic.

This file declares a MessagePack cheat command in JALMENIA.Shared.Logic.Commands.Cheats. The comment says it raises or lowers fleet speed by activating a temporary buff, or resets it. It imports Cheats.Common, Results, UserLogic, Buffs, Items, GameParameters and ValidationRules.Common, all under the JALMENIA root. The whole project is being renamed to the SA root, and the other cheat commands, the flight base and Cheat_PlanetBaseCmd all move the same way. If this file is left behind, its using directives point at namespaces that will no longer exist and it will not compile. I am not using global aliases or keeping the old names as shims, because a clean rename keeps one naming scheme.

The change is mechanical. I swap the prefix on each JALMENIA using directive and on the namespace declaration, and I keep the MessagePack and System.Collections.Generic imports and the class body as they are. Because I leave the MessagePack attributes and keys alone, I expect the serialized layout of the command to stay the same. Registration by type name, such as Union attributes or reflection lookups, still needs a look. A full build is the main test, plus a round-trip serialization of this cheat.